This single source file holds several classes, and they are wrapped in region blocks whose labels carry garbled text along with paths to separate files that no longer exist. The markers clutter the code and mislead readers about where things live. The file should just present its classes plainly, with no change in behavior.

The file groups AppConfig, the copier models (AddressBookEntry, CopierInfo), KonicaWcdClient, and the setup types (DiagSeverity, OperationResult and the rest) under #region blocks. Each label starts with a mangled word and then gives a path such as MODELS\AppConfig.cs or SERVICES\KonicaWebClient.cs. Those labels claim the code is split into files that it isn't split into, and the unreadable prefix makes the file look corrupted in editors and diffs. Regions have no effect on compilation, so the problem is purely about reading the code.

I'll remove every #region and its matching #endregion, plus the stray blank line before the namespace's closing brace. I considered rewording the labels instead, but the class names already say what each section holds, and keeping the old paths would keep the false hint about file layout. I'll check that every #region has a matching #endregion so none is left unbalanced. No test is needed beyond the project still compiling, since no member, type or namespace changes.